The loop that looks for the first table line with unfinished points uses a cryptic counter name, `iTL`. This makes the transducer-matching logic harder to read and review. The counter should get a descriptive name so maintainers can follow the code at a glance. Behaviour must not change at all.

The loop walks `m_tableLines` by index. For each line it checks that line's `Points`, filtered to those not skipped, not done, without a no-response flag and without a distorted flag. It records the first matching line in `idx` through `foundFirstTable`. It then looks up the line's transducer with `m_transducers.FindIndex` by `TransducerId` and compares the result to `m_transducerIndex`. On a mismatch it breaks early. On a match it sets `idx` to the current line and breaks. The counter is called `iTL`, which probably stands for "index of table line", but that is unclear from the name alone. The counter is used in five places, and the abbreviation makes those lines harder to scan.

I will rename it to `lineIndex` everywhere it appears in this loop: the loop header, the `Points` access, both assignments to `idx`, and the `TransducerId` lookup. This is a pure rename. Nothing else needs to change, since the variable is local to the loop. Existing tests for picking the table line should pass unchanged. The cases they need to cover are the first match being on a different transducer and the -1 that `FindIndex` returns when the transducer is missing.